Gizmo3D.drawSphere draws spheres at half the requested size. Passing a radius of 1 gives a sphere of radius 0.5. Debug spheres should match the radius the caller asks for, so visual checks of distances and ranges can be trusted.

Right now drawSphere creates a primitive sphere and sets its localScale to the radius on all three axes. The code's own comment admits the problem: the Unity primitive sphere has a diameter of 1, so a scale equal to the radius gives a sphere whose radius is half the value passed in. The fix is to scale by twice the radius on each axis. Another option is to change callers so they pass a diameter, but that keeps a misleading parameter name and puts the burden on every call site. Correcting the scale in one place keeps the signature honest.

Existing callers may have been doubling their values to make up for the old behaviour. I should probably check them, because they would now draw spheres twice as large. The comment also needs rewriting to describe the new scale. A test should create a sphere with a known radius and assert that localScale equals twice that value. It should also check that the renderer's bounds extents equal the radius.